The work-order counting queries in this API build their status and distribution filters inconsistently. Some places pass the `WorkOrder_Enums` values directly, while others wrap the same values in explicit `.ToString()` calls. This happens both when the values are concatenated into raw SQL fragments and when they are passed as filter values to `AndWhere`. The result is noisy, harder-to-scan code that suggests the values need converting when they probably do not. I want these counting queries to read uniformly, with the redundant conversions gone. The SQL they produce and the counts they return must stay exactly the same.

Several counters here are built with `ParamQuery` against `sms_WorkOrder`: `countAccept`, `countConsumer` and `countAssociateOrder`, plus the foreign-order count that filters on `IsDistribution_CSM`, `DistributionType` and `DistributionStatus`. Their status filters refer to members of `WorkOrder_Enums.Status` and `WorkOrder_Enums.AllotOrderMethp`. The `countAccept` line already feeds `Distribution` and `ReAssignment` straight into `string.Format` with no conversion. Other lines append `.ToString()` to the same kind of member. Those are the `countConsumer` value for `Status`, the concatenated `ReAssignment`/`Distribution` fragment in `countAssociateOrder`, the `ApplyForServiceSuccess` fragment on `A.Status`, and the `ForeignOrder` value for `A.DistributionStatus`.

There is no functional problem driving this. The issue is inconsistency. Readers see `.ToString()` in one place and not in another and reasonably wonder whether the types differ or whether some conversion matters. I want every use to look the same, so the conversion question disappears.

Two kinds of call sites need different care. Where the member is concatenated with `+` into a SQL fragment, or formatted through `string.Format`, C# converts it to text anyway. So dropping `.ToString()` there cannot change the produced string, whatever type the member is. The `AndWhere(field, value)` calls in `countConsumer` and on `A.DistributionStatus` are different, because the value is handed to `ParamQuery` as-is. Those two only behave identically if the members are plain strings, and I expect they are string constants in static classes despite the `Enums` name. I need to confirm that in `WorkOrder_Enums` before touching them. If any of them turned out to be a real C# enum, passing it without conversion could bind a numeric value, or whatever `AndWhere` does with a non-string object. That would silently change the count, so in that case I would keep the conversion at those two sites.

I considered going the other way and adding `.ToString()` everywhere, including inside the `countAccept` `string.Format`. That would be consistent too, but it keeps the misleading hint that conversion is needed, and it adds noise rather than removing it. Dropping the calls matches the form the file already uses. The raw SQL fragments built by concatenation remain as they are. Changing how they are assembled is a separate concern I am not addressing in this cleanup.

Nothing outside these query builders needs to change. The field names, the `Cp.SQL` flags, the join text and the other filters stay exactly as they are. `safeOrganizeCode` is still used for the `ProvinceID` subquery and the `ReceivePoint` inequality. I only have to make sure the two `AndWhere` overloads still resolve to the same overload once the argument expression changes form. With string constants the static type is still `string`, so overload resolution is unaffected.

For verification, the useful check is that each query produces the same SQL text and parameter values as before. A test could build each `ParamQuery` and compare the generated where-clause and parameter list against the expected strings. The two parameterised filters need particular attention: `Status` equal to `ApplyForServiceSuccess` and `A.DistributionStatus` equal to `ForeignOrder`. The test should assert that the bound parameter is the same string value the members represent, not a number.